Two property-read methods, ReadPropertyLangDependantID and ReadPropertyPropertyBaseID, always report success, even when the underlying lookup fails. Callers cannot tell a failed read from a good one. A failed read should return status 1, so callers can react to it.

ReadPropertyLangDependantID and ReadPropertyPropertyBaseID each set c to 0, call their Get counterpart (GetPropertyLangDependantID or GetPropertyPropertyBaseID) with the ref output, ignore what it returns, and return c. The status is therefore always 0, and the comment on the first method says so outright. The Get helpers probably signal failure by returning 1, so that information is lost. I'll check the helper bodies to confirm that 1 means failure and whether they use any other values.

The smallest fix is to compare the helper's result with 1 and set c to 1 when it matches. Returning the helper's value straight through would expose any other codes it uses and could change behaviour beyond what's wanted. The comment on ReadPropertyLangDependantID has to be updated to describe the new status. Callers that assumed the result was always 0 need a look. A test should confirm status 1 for a failing lookup and 0 for a valid property ID.